The entity for a product's shape definition has a garbled name: IfcProductDefinitidorviRia. It should be IfcProductDefinitionShape, as the IFC specification names it. The garbled form is used in every schema version (IFC2x3, IFC4, IFC4x3 Add2), in the geometry wrapper class, in the representation kind id, and in the factory that turns database records into geometry objects. The name confuses anyone reading or searching the code and does not match the standard. I want the proper name used consistently everywhere, with behaviour left unchanged.

The factory has three overloads, one per schema version. Each one switches on the item's class id and builds the matching geometry wrapper. The shape-definition case compares against IfcClassId.IfcProductDefinitidorviRia, casts to the schema's IfcProductDefinitidorviRia, and constructs a ProductDefinitidorviRia. Only the names are wrong. The dispatch logic is correct, and the comment saying that only the IFC2x3 overload lets a bare base record through stays accurate.

I'm doing a straight rename to IfcProductDefinitionShape and ProductDefinitionShape, with no alias or compatibility shim. The name is simply wrong, so it shouldn't survive. The pieces have to move together or the build breaks:
- the schema entity classes and their ClassId() overrides,
- the IfcClassId enum members,
- the ProductRepresentationId value,
- the wrapper class, its constructors and Spawn,
- the IFC2x3-to-IFC4 converter that creates the IFC4 entity,
- the IFC4 class list, where the entry is commented 510,
- this factory.

I'll keep the enum members' numeric values as they are, so the list entry stays 510. Anything that persists or compares class ids then keeps working. I still need to check whether any serializer maps STEP entity names from enum member names. If one does, the rename actually fixes parsing of IFCPRODUCTDEFINITIONSHAPE rather than just tidying code. I'll also search for any leftover occurrence of the old spelling in strings or docs.

Tests should cover four things:
- For each of the three schemas, feeding a product definition shape record to the factory returns a ProductDefinitionShape with the right version, name, description and representations.
- Its ProductRepresentationId reports ProductDefinitionShape.
- Converting a plain IFC2x3 product representation yields an IFC4 IfcProductDefinitionShape.
- Spawn with identical content returns the same entity each time.